The hero trial test reaches the trial scene by calling the main scene window's fade-end hook directly. Players never take that path: they arrive through a module jump, for example from a task. The test should enter the trial the way a jump does.

The enemy button and the sweep button also have no coverage. Tapping the enemy should fill the enemy panel with that enemy's name, battle power and formation. On a fresh trial with no earlier best stage, a sweep should be refused and no reward should appear.

The sweep reply also needs to be readable. Its message id is a bare number, and its reward list is declared as a single number rather than a list of items.

Today the test logs in, fetches `MainSceneWnd` from the facade and calls `ToTrialSceneFadeInSceneLoadingEnd()` itself. That skips whatever the trial button or a task jump does before the fade ends. It can also run before the main scene and the player's init data are ready. I want the test to go through `Game.GetModuleJumpManager().JumpToModule(ModuleJumpManager.MODULE.ID_MODULE_TRIALS)`, which is what a task's jump uses. First I wait with `EngineLoop.RunUntil` until `GameFixture.InMainScene()` and `PlayerProxy.allInitDataLoaded` both hold, with a 10-second bound. The existing wait for `HeroTrialWnd` and the stage asserts then run unchanged.

Next, the enemy button. I listen for both `SC_HANDLE_HERO_STRENGTH_DEFENSER` and `SC_HANDLE_HERO_STRENGTH_SCAN_SUCCESS`, then tap `mEnemyBtn` and wait until something is heard. Listening for both means a misrouted reply still ends the wait, and the asserts then show what went wrong. The asserts check these things:
- `proxy.trialEnemyHero.unUserID` equals `stage.currentEmeny`.
- `mEnemyObj` is active.
- `mEnemyName` is non-empty and equals the enemy's name.
- `unBattlePower` is positive and matches `mEnemyFight`.
- The formation has exactly one role with at least one hero.

Requiring a non-empty name and a positive power stops the test from passing on an empty panel that trivially matches empty data.

The sweep case relies on the earlier assert that `stage.ISSweep()` is false. With no stage of an earlier best beyond the current one, tapping `mSweepBtn` should be refused. The client probably checks this before sending, which still needs a look. So I clear what was heard, tap, run half a second, remove the listener and assert nothing arrived. An absence check can only be time-bounded, so the half second is a judgement call, not a proof.

For that silence to mean anything, `SC_HANDLE_HERO_STRENGTH_SCAN_SUCCESS` has to be the real sweep ack. Today it is the bare literal `0x7E004E`. I map it to `NET_ID_DEFINE.ID.AckTrialsSweet` instead. `NGAckTrialsSweet.rewardList` is also declared as a single uint, but the reply carries a list of `IdCount` items. I make it a repeated field. Any handler that reads `rewardList` as a number then has to change too.